From the compensation-day grid's context menu, choosing the "mnuReg" item to register leave for the focused employee fails instead of opening the leave form. It also crashes when the focused row's employee ID or description cell is empty, or when no row is focused. The item should open the leave registration dialog reliably for the selected employee.

The handler reads the focused row's EMPLOYEE_ID_FIELD and DESCRIPTION_FIELD values through grid.ViewGrid.GetFocusedRowCellValue and calls ToString on them directly. If the cell is null, for example when no row is focused or the value is missing, that throws a NullReferenceException. Convert.ToString returns an empty string for null instead. That is enough here, because employee_ID is already initialised to string.Empty and is passed straight on. Then the handler builds FrmHr_Employee_Leave_New_By_Employee, sets its MdiParent to this.MdiParent and calls ShowDialog. WinForms does not allow a form that is an MDI child to be shown modally, so ShowDialog throws.

A modal dialog is what the code wants, since it captures the DialogResult. So I keep ShowDialog and set Owner to this.MdiParent instead. That keeps the dialog tied to the main window, without making it an MDI child. The other fix would be Show() as a real MDI child, but that breaks the modal flow. A test should open the item with an empty employee cell and with a valid one, and check that the dialog appears with no exception.